The redirect and throttling checks in BlockDownloader compare some HTTP statuses by casting to raw integers (308 and 429), while the neighbouring checks use named status values. This makes the permanent-versus-retryable rules harder to read and review. Please express these checks with named statuses throughout, keeping behaviour exactly the same: 308 stays a permanent failure and 429 stays a throttled retry.

Right now the response handling treats 302, 301, 307, a raw 308 and 404 as permanent failures by throwing PermanentTransferException. It then sets throttled from a raw 429 comparison and marks the response retryable when it is throttled or at least InternalServerError. Moved, or anything from BadRequest upward that is not retryable, is also permanent. Retryable responses throw TransferRetryException with a wait from RetryWait. The two casts look odd beside the named comparisons and invite doubt about whether they are intentional. The simplest fix is to compare against HttpStatusCode.PermanentRedirect and HttpStatusCode.TooManyRequests directly. I want to avoid reshuffling the conditions or merging the two permanent-failure checks, because that risks changing which statuses are retried.

These enum members have to exist in the framework the project targets, so I still need to check that before relying on them. The numeric values are identical, so the result should be a pure readability change. Tests should confirm that 308 and 404 give a permanent failure, that 429 and a 5xx give a retry exception using RetryWait, and that another 4xx such as 400 stays permanent.